The success value of ResultCode is spelled differently across the codebase (OK, Ok, S_OK, ERROR_RESULT_OK), so callers disagree and break when the enum settles on one name. Every success check, including the KDO feature status updater, should use the single agreed success value and behave as before.

This updater calls _kdoStatusTracker.GetFeatureStatus in two places and compares the result with ResultCode.OK. The first call happens right after the change-event subscription is set up. On failure, the status stays empty until the next change event. The second call happens inside the lock on _kdoFeatureStatusLock. On failure, it keeps the previous status and raises no event. The problem is only the name. ResultCode is being unified on one success member, and the old OK spelling no longer fits. Other modules already use Ok, S_OK or ERROR_RESULT_OK for the same meaning.

I am renaming rather than keeping aliases, because aliases would preserve the inconsistency the unification is meant to remove. Both checks still treat only the success value as success, and each failure branch keeps its trace message and recovery path, so behaviour does not change. The same rename is needed at every call site in the other modules, and the enum definition itself probably needs a look too. A test should pin down two things. A success result still reads and publishes the status. Any other code logs the error, leaves the status empty or unchanged, and raises no event.